The curtain control's open, stop and close buttons pass the raw numbers 1, 0 and 2 as the status. The status helper then casts that byte back to CurtainStatus and stores it. This only works while the enum's values happen to match those literals, and a code comment has to warn about it. I want the buttons to send statuses tied to the enum itself, so a change to CurtainStatus cannot quietly send or save the wrong state.

Each button handler in the curtain page sets its own IsSelected flag and clears the other two. It then starts UpdataStatus on a background task with a literal byte: 1 for open, 0 for stop, 2 for close. The doc comment on UpdataStatus says these values are cast straight to CurtainStatus and must match that enum. So the link between the literals and the enum exists only in a comment. If anyone renumbers or reorders CurtainStatus, the device gets a wrong command and the saved status is wrong, with no compiler warning.

The smallest fix that removes that hidden link is to pass (byte)CurtainStatus.Open, .Stop and .Close at the three call sites. I keep the byte parameter rather than changing the signature to take the enum. The byte is what gets sent to the device as is, and the other callers of UpdataStatus, if any, still need a look before its signature changes. I also rewrite the doc comment to say that the status is a CurtainStatus value as a byte, sent unchanged and stored back as CurtainStatus once the device confirms. The initial-highlight logic further down already works from the saved status, so it needs nothing new. A test should check that pressing each button sends the byte equal to the matching CurtainStatus member and saves that member after confirmation.